When the example SoftphoneHost runs with the Calranex IP Communicator part (029), lifting the headset hook never reaches the softphone unless a call is already going. The host sets the softphone in focus before the parts start, and 029 only hands focus to its softphone once it has started, so the driver never takes the headset. The host should set the focus after the parts have started. An end-to-end test in the Calranex tests should prove that the host, a simulated headset and 029 together deliver a hook-up to the softphone. That keeps the example host usable as a reference.

Today PluginHost.Start picks the focus id (the first part whose softphone is installed, else the first part) and then, in one loop over the parts, sets SoftphoneInFocus, SetPresenceEnabled and calls Start. Part 029 shares the focus with the Calranex softphone only after Start, so the value it gets before starting is never pushed on. I am moving the SoftphoneInFocus calls into a second loop that runs after every part has started. The other option would be to make 029 remember a focus set before Start and push it later. But the host is the place that decides the order, and the other parts don't lose anything by getting the focus late, so reordering the host is the simpler fix.

This file already has a test that registers a HidDeviceManager as the active object under HidDeviceManager.ProgId, starts a JalteRiaHandset, and checks the calls the softphone side receives. I will build the new test the same way and add a PluginHost on the "plugins" folder beside the test binaries. Its output goes to a StringWriter I don't read, because this test only cares about the hook. It also needs using directives for System.IO and SoftphoneHost.

029 only starts when the softphone's installation has left the device bridge driver class in HKLM. So the test needs a disposable fixture that creates that class key with an EnumeratorName value. On disposal it deletes the key tree only if the key did not exist before, so a real installation on the machine is left alone. Calling DeleteSubKeyTree with throwOnMissing set to false keeps disposal quiet if something else already removed the key. Writing under HKLM probably needs elevated rights on the test machine, which is worth keeping in mind if the test fails for setup reasons.

Timing is the tricky part. The driver opens the headset some time after the part starts, so a single hook press right after host.Start may be missed. The test therefore loops until the existing 15-second Timeout runs out. Each pass types "press hook" then "release hook" for the simulated serial, and waits up to a second for a call to arrive in the BlockingCollection. The loop ends on the first call. The assertion is that this first call is exactly "HookSwitchUp()". That pins down that the hook reached the softphone, not just that something arrived.

Cleanup order matters. In the finally block, host.Stop comes first, then handset.StopDevice, then revoking the active object. This way the part is not still talking to a handset or manager that is being torn down. The using blocks then dispose the host, the registry fixture, the communicator audio device, the simulator and the shared info folder, in reverse order.

The test should pin down two things: that the host, not the test itself, sets the focus, and that it does so after Start. With the old order the loop would run out the timeout, call would stay null, and the assertion would fail. That is exactly the regression I want caught. The reorder also touches the other parts, and the host's comment on Start should say that the focus is set once the parts have started.